The object-type choice (Var_Objekttyp) stores numbers that jump around against the listed order. For example, Text_2ByteFloat stores 5, Text_2ByteUnsigned stores 4, and Text_4ByteFloat stores 13. This trips up anyone who compares against positions. The stored number for each type should match its place in the list, running 0 to 12 with no gaps. The same should hold on every page that defines this choice.

Today Var_Objekttyp maps thirteen text keys to stored numbers. The first four keys, from Text_statischerText through Text_1Byte0255, follow their list position. After that the order breaks: Text_2ByteFloat stores 5, Text_2ByteSigned stores 10, Text_2ByteUnsigned stores 4, Text_4ByteFloat stores 13, Text_4ByteSigned stores 12, Text_4ByteUnsigned stores 11, Text_Datum stores 6, Text_Uhrzeit stores 7 and Text_14ByteText stores 9. Among these, 8 is never used. The summary comment warns readers about this, but anyone who counts positions still gets the wrong type. I'll renumber the keys sequentially so Text_2ByteFloat is 4, and so on through Text_14ByteText at 12. I'll also rewrite the summary so it no longer says the numbers are out of order. Another option would be to reorder the keys to fit the old numbers. That would not close the gap at 8, and the stated goal is that position equals value.

The same enum appears in several other page classes, and those have to change together or the types disagree. Some of those pages have Exists checks that compare against these numbers to decide which text, unit, decimal and weekday parameters appear. Those checks probably still hold the old literals and each one needs a look. Values already saved under the old scheme would now decode as a different type. That probably needs a migration or a decision. A test should check that each key's stored value equals its index, from 0 to 12, on every page, and that each Exists condition picks the intended type.